After a document is deleted from the saved-documents list, the list rebuilds and no row is selected, but the Delete and Save Here toolbar items stay enabled. Pressing them then acts on a row that no longer exists. Both items should be disabled whenever nothing is selected.

UpdateListViewBinding rebuilds every row from the stored list, and that clears whatever row was selected. Today it only re-evaluates docNewToolBarItem, which stays enabled while textFileItems.Count is under ten. docDelToolBarItem and docDefToolBarItem keep the state they had before. defaultSavedDocItem also still points at the old row. So after a delete, Delete and Save Here look usable but would act on a stale item. The simplest fix is to make the rebuild itself clear both items and null out defaultSavedDocItem. That way every caller gets a consistent state, and no separate reset is needed after each delete or save. ListView_ItemTapped presumably enables them again when a row is tapped. I should check that it does and that it sets defaultSavedDocItem.

The summary comment should also say that the toolbar items are reset. A test should delete the last document, wait for the row count to reach zero, and then assert that both Delete and Save Here are disabled. Other test adjustments, such as pressing Home before restarting Q2A, are probably related to keeping typed text on pause.